Rolling device parameters back to defaults does not reset the camera preset list: it keeps its old group/preset pairs instead of being restored to the default one-to-one mapping. Also, calling the rollback without a device should fall back to the currently selected device rather than failing.

In SetDefaultCameraPresetList, when the property value is a ReactiveCollection<CameraPair>, the code builds a fresh newlist with pairs where Group and Preset both equal i for 1 through ZALNENIXBeamAreaModel.CameraGroupNumberMax, then throws it away. The property itself is never touched, so the rollback has no effect on this collection. I could assign newlist back through prop.Property.SetValue, but the property may be read-only, and anything bound to the existing collection instance would keep watching the old one. So I capture the existing collection via the pattern match, clear it, and add each default pair, which keeps the same instance and raises change notifications.

Separately, RollBackToDefaultValue passes device straight to the helpers. When it is null I fall back to EditorStateModel.Instance?.CurrentSelectedDevice.Value. That value can still be null if nothing is selected, so the helpers' handling of a null device still needs a look. A test should confirm that after rollback the same collection instance holds exactly the default pairs.